NewPlayer's source cannot compile without the login networking code, because one method in it reads the create-role answer (GameMsg_S2C_CreateRoleSuc). The rest of NewPlayer (bodies, parts, styles, attributes) should build even when the login message types are absent. The goal is to split out that dependency without changing how the main player is created at login.

NewPlayer currently has a static CreateMainPlayerLogic that takes a GameMsg_S2C_CreateRoleSuc. It destroys any existing main player, creates a "MainPlayer" object, fills m_RoleAttr, m_RoleItem and m_RoleGene from the "Attr", "Item" and "Gene" packet buffers, renames the object with the RoleID, and stores it in s_MainPlayer. That single method is the only reason the file imports PrideLor.Client.Network.Login, so the whole class is tied to the login namespace. I could add a neutral overload that takes the three buffers, but callers would still need the login types somewhere. The simpler option is to make NewPlayer a partial class and move the method unchanged into its own file, which keeps the login import there.

The method body stays exactly as it is. Its public name and signature stay the same, so callers probably need no edits, and it still reaches the private s_MainPlayer, CreatePlayerObject and DestroyPlayerImmediate through the partial. PetData's SerializePetCommonInfo has the same problem, so it gets the same split. To check the result, the core files should build with the login namespace excluded, and with everything included the main player should still come out named "MainPlayer_" plus the RoleID, replacing any earlier one.